The installer's configuration view model refers to enum values by names that do not match how the bootstrapper and account libraries name them. Because of this, the warning about changing the authentication type may not appear when a related bundle is being removed. The default administrator may also get the wrong account type. The view model should use the right removal operation, the product's own account type and the Azure Active Directory type.

The view model checks three cases before warning that switching to Active Directory changes the authentication type: a related package that is a major upgrade, a minor update, or RelatedOperation.Uninstall. The bootstrapper's RelatedOperation enum probably names the removal case Remove, so the warning should key off that. When the view model builds the default administrator, it tags the product-account branch (user name, login name, password) with AuthenticationType.Unauthenticated and the Office 365 branch with AuthenticationType.Office365. The account model's enum probably calls these Jet and AzureActiveDirectory. The domain event handlers are also moving from Office365 to AzureActiveDirectory, which points that way. I will use the names the libraries define and not add aliases or mapping helpers, because those would leave two names for the same value.

The installer's own ServiceAuthenticationType still has Office365 and Unauthenticated, and that is correct: it is a separate enum stored by name in an engine variable, so its names must not change. The O365Upn choice based on UseSingleSignOn stays as it is. I still need to search the rest of the project for the old member names. Tests should check three things: the warning appears for a Remove related operation when Active Directory is chosen, the product-account admin is created as Jet, and the Office 365 admin is created as AzureActiveDirectory with its UPN chosen as before.